The test for rejecting an inventory exit only covers a reference whose opening balance is already too small. It never checks that the available stock counts exits already recorded. Coverage is needed for that case, so that a second exit larger than what earlier exits leave is refused. The refusal must keep the consecutive number and must not write a header row.

The current test sets an opening balance of 2 for R23 in B23 and then tries an exit of 3. It expects the "no tiene inventario disponible" error, the consecutive 9203 still at 5, no Salidas1 row for SC5, and a warehouse balance of 2. That shows the check against the opening balance. It does not show that the check uses the running balance after earlier exits. A rule that only compared against SaldoInicial would still pass.

I will rename the test and start with an opening balance of 10. A successful exit of 8 then uses consecutive number 5, so Actual probably moves to 6 and the balance becomes 2. The same exit of 3 must then fail. After the failure the consecutive has to stay at 6, Salidas1 must have no SC6 row, and ConsultarSaldosBodega must still return 2. A balance of 2 now means the first exit was deducted and the failed one was not. No production code changes here. If this fails, the rule itself needs a look.